When another screen hands a party launch to the setup page and the launch belongs to the other folder, the page hops to the right folder's setup but then carries on loading options and applying the launch itself. The solo page should be the one that loads the options and starts. If the server's options cannot be loaded, the setup screen should show the failure with a retry instead of applying the launch to nothing.

In PartyPage's initialisation, a pending launch whose IsSolo result differs from the page's Solo flag triggers Nav.NavigateTo with replace. The method does not stop there, though. It still runs LoadOptionsAsync and then consumes PartyModes.PendingLaunch. As a result the outgoing page takes the launch, and the new page that the router creates for the right route finds nothing pending. I'll return right after the navigation so the new page both loads the options and applies the launch. Even then, the launch is cleared at once, and if LoadOptionsAsync left _options null, the code would copy null into _setup.Options. I'll return early in that case as well, so the setup screen shows its error alert with Retry.

There is also a separate problem with the skip streak. StartTurnAsync resets _autoSkips on every call. AutoSkipAsync calls StartTurnAsync again, so the streak goes back to 0 on each of those calls and the skips that AutoSkipAsync makes never count toward the give-up after 5. I'll move the reset to the point where playback finishes, and update the doc comments to match.

The test should cover three things. First, an unreachable ApiUrl with a solo launch shows an alert containing "Retry". Second, a solo launch on the party page navigates to a URI ending in "/party/solo". Third, a fresh solo page reaches "Ready?" while the party page renders neither #count nor #pass.